After sign-in, the login window unlocks while the selected subscription's companies are still loading. The user can pick another subscription, change the export type or press Select against a company list that is empty or half-filled. The window should stay locked until the companies for the chosen subscription have loaded, and only then become usable. When it unlocks, the "select all companies" checkbox should be enabled only outside SAF-T mode, and its checked state should still reflect the loaded list.

During authentication, the form binds SubscriptionSelector to exporterService.AppInstances and then sets the success text. Binding the data source probably raises the selection handler. That handler calls SelectSubscription and awaits GetCompanies, but nothing in the login flow waits for it. So the code that unlocks the form, probably after the authentication block, can run before the companies arrive. I will keep the task that GetCompanies returns in a companiesLoading field, assigned where the handler awaits it. The login flow then awaits that field after binding. It starts as Task.CompletedTask, so when no load was started, for example when the same instance is already selected, the await returns at once.

Keeping the form locked longer breaks a check inside GetCompanies. That code decides whether to set SelectAllCompanies_CheckBox.Checked by reading the checkbox's Enabled flag. LockForm disables every top-level control, so during loading Enabled is always false and the sync would never happen. I will test the mode directly instead: anything other than ExportTypeEnum.SAF_T on ExporterSelector's selected item. The null-conditional covers the case where no export type is chosen yet, which counts as not SAF-T.

UnlockForm currently re-enables every control, SelectAll included, even in SAF-T mode. After LockForm(false) it should set the checkbox's Enabled from the same mode test, and the comment on LockForm needs to match. A test should show the window and record the company count each time SubscriptionSelector becomes enabled. It should then assert that this happens exactly once, with all four companies already listed.